In the form designer, editing a validator row does not pick up that row's own validator data, and the checks on controls with a RowSpan or ColSpan greater than 1 never find any controls. Spanning layouts go unchecked. Both should work as intended.

The validator grid's item-bound handler switches `mode` to "Edit" for the row at `EditItemIndex` and then looks up controls such as "EditValTypeValue". It never sets `objCurValidatorControlInfo` from the row being bound, though. Whatever later code fills the edit template probably reads a null or stale object. Taking it from `e.Item.DataItem` inside that edit branch ties it to the row being edited, and I cast it to `FormControlInfo`. Other rows and the non-edit path keep their current behaviour.

In the span checks, `xDoc.Elements("Controls")` on the document only yields the root element, and only when the root itself is named "Controls". The controls probably sit one level below the root, so the `Where` filters on RowSpan and ColSpan see nothing and the loops never run. Querying from `xDoc.Root` reaches the real "Controls" node. Both the RowSpan query and the ColSpan query need the same fix.

A test should pin down three things. A layout with a control of RowSpan 2 must enter the row loop, and likewise for ColSpan. The edit row must bind with its own validator's type.